Grid columns across the UI mark their editability with a mix of EditModeType names: NotEditable, Never, None and Inline. The mix makes it hard to tell which columns users can edit. The at-mention suggestion popup should use one consistent, clearly named read-only mode for its caption and email columns, in line with the other grids.

In the at-mention popup helper, the saveAsColumn (bound to DisplayCaption) and the emailColumn (bound to Detail) are both built with EditMode set to EditModeType.NotEditable. Elsewhere the same intent is written as Never or None, and editable columns use Inline. The edit-mode vocabulary is settling on ReadOnly and Editable, with ReadOnly already used in places such as the contact date columns. So the old spellings are probably going away, and this file would no longer compile once they do. I switch both columns to EditModeType.ReadOnly. I am not adding a local alias or mapping, because that would keep the inconsistency alive.

The columns should behave the same as before: suggestions stay display-only and clicking a row selects it rather than opening an editor. Other grids need the same rename, and some of them also need Middle changed to Center for vertical alignment and the group interval generator to come from DataGridGroup. A test should check that these popup columns report ReadOnly and reject edits.